When a string query such as SendCommand<string>("NOSUCH?") is rejected or fails, callers apparently don't get a clear "no value". They should get null instead, so they can tell a missing answer from a real reply. Numeric queries should keep their current failure values.

SendCommand<T> seeds its result with Double.NaN before trying the command. If the reply fails or is rejected, that NaN is what gets converted to T. For int, the conversion throws and yields Int32.MaxValue. For double it stays NaN. For string it probably becomes the text "NaN", which a caller could mistake for something the module said. The simplest fix is to pick the seed by type: null when T is string, NaN boxed as object otherwise. That leaves the int and double behaviour as they are, and the comment describing it only gains a note that string gets null. Changing the shared conversion step is the other option, but it risks side effects on every other type.

I also need to check that the later conversion passes a null seed through for string instead of throwing. A test should cover both cases: a good query like SER? still returns the serial, and a rejected query returns null.